The cross-document transfer form has three related bugs. Cloned tree nodes are processed before they belong to the form's tree. After the hosted panel control is disposed, the panel still refers to it. The check for "no standard component selected" passes whenever the combo box has more than one entry, even when nothing real is selected. The form should warn in that case instead of going on.

When the tree is built, each node is cloned and given to ExpanTreeNode before treeView1.Nodes.Add. The comment says ExpanTreeNode sets icons and collects leaves on this form's own tree. A detached clone has no TreeView, so that work probably misbehaves. I'll add the node first and expand it afterwards. The panel logic has three places that dispose ctl but leave panel.Child pointing at the dead control. Later code that reads or reuses panel.Child could touch a disposed object. So each of those places also sets panel.Child to null. That includes the fallthrough branch that disposes ctl before a new control is created.

The selection check uses comboBox.Items.Count == 1 to mean only "open other" is present. It misses the case where real documents are listed but the user has selected nothing, or has selected "open other" itself. I'll check SelectedIndex instead: below zero, or at the last index, which holds "open other". A test should cover SelectedIndex -1, the last item, and a valid middle item when radioButton_room is unchecked.